The partial class IrsaliyeFiyatlamaRepository is hard to read and maintain. Its parts refer to the connection factory and the logger by unclear names (dzb, dzc, and in one place _db). A nullable-decimal helper is called dzi. One tax check and the fields of the base-price tuple have names that do not say what they hold. The files also carry using directives and private records that are no longer needed. The class should use consistent, descriptive names across all of its parts and drop the dead declarations. Behaviour must not change: every query, message and result stays as it is.

Today every part of IrsaliyeFiyatlamaRepository opens its connection through something called dzb, except the part that lists earlier prices, which uses _db for the same purpose. Logging goes through dzc, and the reader for APP_FATURA_ILK_FIYAT turns the isk1_tutar to isk3_tutar columns into nullable decimals with a helper called dzi. None of these names says what it is. Because the same field is spelled two ways across the partial files, a reader has to check that _db and dzb really are the same factory.

I am settling on _factory for the connection factory and _logger for the logger, in every partial file. That covers the invoice-resolving method, IlkFiyatSweepAsync, the listing and counting queries, the revision reader, where MikroAlanLoguAsync receives the logger, the price writer, and the return-invoice reference writer with its two LogWarning calls. The dzi helper becomes NullDec. The write-blocking tax check YazmayiEngelleyenVergiAsync becomes FiyatTevkifatSorunuAsync, because it returns both an error and the tevkifat flag. The elements of the tuple returned by BazFiyat change from BFiyat, I1, I2, I3 to BirimFiyat, Isk1, Isk2, Isk3. I am renaming in place rather than adding wrapper properties or aliases. Aliases would leave two names for one thing, which is the problem I am fixing.

The renames only hold together if the declarations match. The field declarations, the constructor that assigns them, and the NullDec and FiyatTevkifatSorunuAsync definitions all live in files I am not editing here, and each needs a look so the new names resolve. The same applies to every reader of the BazFiyat tuple. Any code that reads .BFiyat or .I1 will stop compiling, which is useful because the compiler will find each site. Tuple element names do not change the tuple's shape, so values flow exactly as before.

Next is dead code. I am removing the IlkFiyat record declaration from this file. IlkFiyatOkuAsync and BazFiyat still use the type, so it has to resolve from a single declaration elsewhere. I need to confirm that declaration exists and that it keeps the same positional order: price, three discount percentages, quantity, three nullable discount amounts. IlkFiyatOkuAsync constructs it positionally. TeklifSatirOkuma appears to have no readers, so it goes. So do the using directives for namespaces the files no longer touch, such as IrsaliyeFiyatBaski, the three binding-rule namespaces, DTOs, Infrastructure.Database, Application.Fiyatlama and BackgroundServices. A build will show whether any of them was still needed.

Since no logic changes, the SQL text, the exception messages and the log templates stay exactly the same. A test should pin that down. The existing repository tests should pass unchanged. I would add a focused check that the first-price reader still maps null isk tutar columns to null and non-null ones to their value, and that BazFiyat still prefers the stored first-price row over the stage values.